The patch-applying code in the FiefData table, and the matching code in the other game data tables, uses loop and local names like `v`, `s`, `saveData` and `newSaveData`. These read as if the code handles save games, not config entries and their JSON patches, which slows anyone editing it. I want names that say what each value is, used the same way in every table, with behaviour unchanged.

The method first walks `baseDataClassPatch.patchData`. For each entry it looks up an existing record with `TryGetData` by key, calls `Patch` with the entry's json, and stores the record in `nameDict` under its current `UName`. It then walks `baseDataClassPatch.newData`. For each JSON string it builds a fresh `FiefData`, fills it with `JsonConvert.PopulateObject` using `BaseDataClass.GetJsonSerializerSettings()`, registers it in `data` by `Uid` and in `nameDict` by `UName`, appends it to a list, and writes the list back to `this.FiefData`. The logic is fine. The problem is the names: "save data" is wrong here, and `v` and `s` carry no meaning. I'll use `patcher`, `existingData`, `json` and `newItem`. The same block is repeated in DiffData, EndingConfig, CustomDiffData, ConsoleCommandData and other tables, so I'll apply the same names everywhere so they still read alike.

This is a rename only, so nothing about the behaviour changes. Null or empty lists are still skipped, and the old name key still stays in `nameDict` after a rename. That stale key deserves its own look, but not in this change. A test should confirm that patching updates the record and indexes it under its new `UName`, and that new entries appear in `data`, `nameDict` and the table's array.